Saving or loading game data can leave the save file locked open when serialization or deserialization throws, for example on a corrupt file or a type that cannot be mapped. Later saves or loads then fail. The file handle should always be released, whether the operation succeeds or fails.

Right now BinarySerialize opens a FileStream with FileMode.Create, serializes into it, and calls fl.Close() only after Serialize returns. BinaryDeserialize opens with FileMode.Open, deserializes through a formatter that uses SaveDataBinder, and closes afterward. If Serialize or Deserialize throws, which is likely with a damaged save or a binder that can't map a type, the close is skipped. The handle then stays open until finalization, and the next attempt to open that path can fail. Wrapping each stream in a using block disposes it on every path, including the early return inside the deserialize block. That is shorter than a try/finally and replaces the explicit fl.Close() calls.

Behavior on success stays the same. Exceptions still propagate to callers. A test should trigger a deserialize failure on a corrupt file and then confirm the same path can be opened or overwritten right away.